The navigation pane's overflow row goes out of sync with the pane list. When a pane is renamed or gets a new image, the change lands on the wrong overflow button. Removing a pane takes away the wrong overflow button, and reordering panes does not move the overflow buttons at all. Separately, the number of expanded panes is not kept when the panes are rebuilt, for example when a media list changes. The overflow buttons should always match their panes, and the user's chosen number of shown panes should survive a rebuild.

The overflow strip appears to hold a drop-down first and then one button per nav item in reverse order. The test now asserts this layout: item i sits at `overflowStrip.Items.Count - 1 - i`. Several handlers ignore it. `NavItem_ImageChanged` and `NavItem_TextChanged` write to `overflowStrip.Items[index]`, which is the wrong button and, at index 0, probably the drop-down. Removal does `RemoveAt(index+1)`, which accounts for the drop-down but not for the reversal. The reorder method moves the item in `m_NavItems` and in `stackStrip` but never touches `overflowStrip`.

I'll use the mapping `Count - 1 - index` everywhere. For removal, `Count` is read before anything is removed from the overflow strip, so the mapping holds. Reordering is less direct. I read the overflow button at `Count - 1 - actualIndex` and remove it. At that point the strip has one fewer item, and the button's final slot for `index` becomes `Count - index`, computed on the shrunken count. That works out because the total after reinsertion is the old count again. `RefreshOverflowStrip` then runs as before. A simpler-looking option is to rebuild the overflow strip from `m_NavItems` on every change. Keeping the per-item edits matches how `stackStrip` is already handled, and it avoids re-creating buttons and their handlers.

The splitter code has a separate bug. The upper bound for `desiredDistance` is checked against `stackStripSplitter.Width - Panel2MinSize`, but the splitter stacks vertically, so the distance must be checked against its `Height`. With `Width`, a valid distance can be judged out of range and snapped to `Panel1MinSize`. That probably explains why the viewable count, and the saved `NbExpendedPanes`, fall back after `InitNavigationBarHandling` rebuilds the panes. I still need to check how the config value is written back.

Tests should cover three things. After a reorder, every overflow button (from the end) must carry the matching item's Tag. Renaming the first item must change both its stack button and the last overflow button. Removing an item must leave `NavItems.Length + 1` overflow entries, with none tagged for the removed pane. A second test sets `NavItemViewableCount` to 1, rebuilds the panes, and checks that both the count and `MainConfiguration.Instance.NbExpendedPanes` stay 1.